The user preferences page does not build because the controls it works with (user name, version and year labels, the fingerprint, photo and class toggles, the password, email and notification buttons, and the teacher, communication-log and behavior-referral sections) are never declared. The page needs to compile and show and save preferences as before.

UserPreferencesPage builds its layout by hand in a private InitializeComponent, starting from a fresh ResourceDictionary. Nothing generates backing fields for its named elements, and the class declares none. The rest of the page refers to names like UserNameLabel, fingerprintToggle, ChangePasswordButton, CommunicationLogStack and PageView, so those references probably fail to resolve. I will declare the fields at the top of the same partial class, right beside InitializeComponent, with their real types: ScrollView, Label, Button, StackLayout and Switch. OnlineRegStudentAddV10 does the same thing, so the pages stay consistent. I could put the fields in a separate partial file, but keeping them next to the code that assigns them makes it easier to check that every one gets set.

The names have to match the existing usages exactly, odd spellings included, such as classoomLabel and BehaviorReferrallStack. Renaming them would just break the call sites. I still need to confirm that InitializeComponent assigns every field I declare. Any field it skips stays null and throws at runtime instead of at compile time. A test should construct the page and assert that each of these controls is non-null afterward.